This code still looks up the device variable table through the server node's old BRISATIXCommObj member. The rest of the application now reaches it through ECTCommObj. The ElfOriented check, which decides whether a variable is named by its factory name or by its static table index, should go through the same communication object as everywhere else.

Right now the block in the Closure section reads MdiController.ServerNodes(0).BRISATIXCommObj.DevIDVAR(FnzCtrlWin.DbMisBasePuro_get).ElfOriented. When that flag is set, nomeVariabile is the VarSource FactoryName. Otherwise it is the trimmed StaticTableIndex. The same migration is happening elsewhere: the knob calibration code moves from BRISATIXCommObj to ECTCommObj, and the properties and display-window code already use ECTCommObj. They also switch from the DbMisBasePuro property to calling DbMisBasePuro_get(). This line should follow the same pattern, so I will swap only the comm object member and keep the DbMisBasePuro_get lookup key.

The naming logic stays exactly as it is. Only the object that answers ElfOriented changes. If BRISATIXCommObj is being retired on the server node, any other references to it still need a look. A test should check both cases against ECTCommObj's table: an ElfOriented variable yields its FactoryName, and a non-ElfOriented one yields its trimmed StaticTableIndex text.